Two problems affect the Essbase connector. First, member names go into outline request URLs exactly as typed. A member whose name contains characters such as spaces, '&', '#', '?' or '/' produces a broken query or path. Its children or details then come back wrong or fail to load.

Second, session cookies are shared by every connection to the same server, whoever is logged in. A second user can reuse the first user's Essbase session.

Wanted: member names reach the server intact, and each user on a host keeps their own session cookie.

Today, two methods build outline paths by plain string concatenation. The children lookup appends parts[1] after "?parentUniqueName=". The single-member lookup appends parts[1] as the last path segment after the database and cube. Essbase member names can contain almost anything. A '&' in the name splits the query string and collides with the "&offset=...&limit=..." that may follow. A '#' truncates the URL. A '/' in the path form adds an extra segment. I plan to pass parts[1] through Uri.EscapeDataString in both places. It escapes '/' as well, which the path-segment case needs. The offset and limit values are integers formatted by string.Format, so they need no escaping. The existing comments still hold: TryParseUniqueNameParts must give at least two parts, and only parts[1] is sent. Escaping changes neither.

The cookie problem is in how the jar is keyed. The current TryGetCookie and SetCookie take only a Uri and use uri.Host as the dictionary key. The comment after reading the response says this outright: every connection to that host shares the session cookie, whatever user or port it uses. CreateRequest sends that stored cookie whenever the request asks for a session. So user B's request carries user A's session id. Basic credentials are sent too, but the server may well honour the session first.

I will add overloads that take the Connection and build the key from the host, a newline, and conn.UserID. A newline cannot appear in a host name, so the two parts cannot run together into an ambiguous key. I am not adding the port to the key. Sharing across ports for the same user is harmless and matches how the jar already merges paths. The new overloads also lock _cookies. The dictionary is reached from concurrent requests, and the old setter does not lock. All three call sites switch to the new overloads: the read in CreateRequest, the read of the existing cookie before merging Set-Cookie values, and the final store. The old Uri-only overloads remain, and I still need to check whether anything else calls them. They write under the bare-host key, so any leftover caller would not see the per-user entries.

There are edge cases. If UserID is null or empty, the key is just the host plus a newline. Anonymous or integrated connections then still share one entry per host, which seems acceptable. User IDs that differ only in case get separate entries. That is stricter than necessary, but it does no harm. Existing cookies stored under the old host-only key are simply not found, which costs one fresh login.

A test should use two connections to the same host with different UserIDs. After the first gets a cookie, the second request must send no Cookie header, while a second connection for the same user on another port must reuse the first cookie. For escaping, a member named with '&', a space and '/' should produce a request whose decoded parentUniqueName, or final path segment, equals the original name. The offset and limit parameters must stay separate.